Choosing "Sair" from the program's tray menu and confirming the prompt does not shut things down cleanly under Mono. The tray icon's disposal is left to its finalizer, which hangs the process at exit, so the program and its services stay alive. Closing from the tray should remove the icon while the display is still open, end the process, and stop the local service from answering. That path also needs an end-to-end test that drives the real tray icon and menu, so a regression in the exit path is caught.

Right now the form's Dispose only disposes `components`. On Mono, `NotifyIcon(IContainer)` does not add itself to the container, so `notifyIconMain` is never disposed there. It is left to its finalizer, and that hangs the process at exit. The fix is to dispose `notifyIconMain` explicitly inside the `disposing` branch, right after `components.Dispose()`. Then the icon goes away while the display connection still exists. I considered building the icon without the container argument, but that changes designer code. An explicit Dispose is small and harmless on a runtime where the container already owns the icon.

The test has to exercise the real path: right-click the icon, pick the menu's last item, confirm the dialog. A tray icon needs a system tray host, so the test starts `trayer` before `program.Restart(null)`. Then it locates trayer's window, clicks just inside its right edge, and uses keyboard Up/Return to select "Sair" and OK the confirmation. `WaitForWindow` currently only matches an exact title via `--name "^title$"`. I'm generalising it to take the search option and pattern, with `--name` as the default. I'm also adding `--onlyvisible` so hidden windows with the same class don't get picked. Existing callers pass a bare title, so I still need to update them to supply `^...$`. The geometry comes from `getwindowgeometry --shell`, parsed for X, Y, WIDTH and HEIGHT. The running process is fetched from the fixture's private `program` field by reflection.

The assertions pin down two things. The process exits within 30 seconds, and `program.Get("Test")` then throws a `WebException`, proving the service stopped too. The `finally` block kills trayer and restarts the program so later tests still have a live fixture. The fixed sleeps around menu navigation are a fragility to watch.